The document-type enumeration that tags every amount field in the wizards has no consistent naming. PIT-28A appears as one style and PIT-28B as another, so the names are hard to guess and easy to confuse. Because of that confusion, several fields on the main PIT-28 wizard pages are tagged as PIT-28A. Every document type should follow one predictable naming pattern, and every field should carry the type of the form it actually belongs to. This matters because the calculator and help features rely on that tag.

This component is the designer-generated layout for the PIT-28A attachment page. In InitializeComponent, each amount editor from poz8Edit through poz22Edit gets the same set of properties: a size of 165 by 21, the calculator tooltip, VisibleHelp and VisibleKalkulator both on, and TypDokumentu set to Pity.Base.DocType.PIT28A. So all fifteen editors on this page are tied to the PIT-28A document type. That is correct in meaning. The problem is only the name they use to say it.

The naming of DocType is the real issue. PIT-28A is PIT28A and PIT-28B is Pit28B, so casing and layout differ from one member to the next. A name that cannot be guessed leads to copy-paste mistakes. The main PIT-28 wizard pages in KreatorPit28 show this: poz96Edit, poz97Edit, poz99Edit, poz100Edit, poz103Edit, poz107Edit and others are tagged PIT28A even though they belong to PIT-28 itself. I am moving the enum to a single pattern, PIT_28_Document, PIT_28A_Document and PIT_28B_Document, which makes the form and its role obvious at each call site.

I considered keeping the old members as obsolete aliases with the same underlying values. I am not doing that. Two names for one value make the enum's string form ambiguous, and the WinForms designer would keep writing whichever name it picked, so the old style would never go away. A straight rename that breaks the build in every place still using the old names is what I want here, because it makes me visit each usage. That is how the misfiled PIT-28 fields get fixed instead of copied forward.

In this file the change is mechanical. Every PIT28A becomes PIT_28A_Document and nothing else moves. Sizes, tab indexes, tooltips, visibility flags and the Wartosc initialisers all stay as they are. The code-behind that calls KreatorGlobals.Docs.GetDocuments with the PIT-28A type needs the same rename. The PIT-28B page's editors, such as przychodPodatnikaEdit and poz10Edit through poz22Edit, move to PIT_28B_Document. The KreatorPit28 fields move to PIT_28_Document, which is a change in behaviour and not just spelling. The new shared PitItem and NewDocumentClass types in Pity.Base.Classes already hold a DocType. Any code that fills them with specific members probably needs the new names as well.

One edge case needs checking. If a DocType value is ever saved or compared by its name rather than its number, for example in saved document sets, settings, or help topics keyed by the type's string, the rename would break loading of older data. I still need to look at how DocType is serialised before I can be sure the numeric values are all that persist. Another check is any switch on DocType that had no case for the plain PIT-28 type. Those fields used to report PIT-28A, so their calculator or help may have resolved through the 28A branch until now.

Tests should pin down three things. The PIT-28A page's editors should report TypDokumentu equal to the PIT-28A member. The KreatorPit28 page editors should now report the PIT-28 member. GetDocuments called with the PIT-28A type should still return the same attachments as before. A round trip that saves and reloads a document set would also show whether the enum is stored by name anywhere.